The code that shows the update prompt and the generic message box gives its local variables opaque names: iwin32 for the owner handle, result1 for the user's answer, url2 for the start info that opens the download page. These names hide what the values are for and make the prompt-and-answer flow harder to follow and review. Give them names that say what they hold. Nothing else should change.

In the update-check path, the code builds an XtraMessageBox argument object, wraps the current process's main window handle in a JtWindowHandle, and assigns it as the owner. It then shows the box, keeps the DialogResult, opens the download page through a ProcessStartInfo with UseShellExecute set to true when the answer is OK, and records LastUpdateCheck when the answer is Cancel. The message-display path further down wraps the handle the same way and assigns it to the owner before showing a box with one OK button. None of this is broken. The trouble is the names. iwin32 suggests an interface, result1 suggests there was a result0, and url2 is a start-info object, not a URL. I will rename them to ownerWindow, answer and downloadPage, and use ownerWindow in both places so the two blocks read the same.

I am not pulling the repeated owner-handle setup into a shared helper. That is tempting because the same four lines appear twice, but it would change structure in what should be a pure rename. Every variable is a local in its own block, so there is no clash between the two ownerWindow declarations, and no other code can depend on these names. The comparisons against DialogResult.OK and DialogResult.Cancel, the link that gets opened and the settings update all keep their current behaviour. No new test is needed; the build and the existing behaviour are enough to confirm it.